The numeric text box in HotelControls crashes with an unhandled exception when its text can't be parsed as a number, for example a lone "-". It also accepts a minus sign even when negative values are not allowed. Reading the value or typing should never throw. A minus sign should be accepted only when CanNegative is enabled.

The value getter calls Convert.ToDouble on the trimmed Text whenever it is non-empty. Any non-numeric content, such as a bare "-", a lone ".", or pasted text, makes it throw. The key-press check calls float.Parse on the prospective string to compare it with _max, so typing can throw in the same way. I am switching both to TryParse: the getter returns 0 when parsing fails, and the key-press check rejects the key unless the string parses and is within Max. I chose TryParse over try/catch because failure here is an ordinary case, not an exceptional one. The float.Parse of _max.ToString() stays as it is.

The '-' branch currently accepts the minus in an empty box no matter what _canNegative says. I am setting Handled when _canNegative is false. The existing Contains("-") check stays and still rejects a second minus. Something elsewhere probably also needs to enforce CanNegative for pasted text, and that still needs a look. Tests should check that a "-" or "." text reads as 0, that typing '-' is rejected when CanNegative is off and accepted only as the first character when it is on, and that digits over Max are still rejected.